When a tree-properties DataTable with new rows is saved, each added row keeps its temporary local ID rather than the real PropID the database assigned. Later updates or lookups that use that row's ID then point at the wrong record, or at nothing. After a save, added rows should carry their real database ID. New rows should also get local IDs that cannot be mistaken for real ones.

In the save loop, a row in the Added state is mapped with MapRow and passed to Insert, and it may then be accepted. The PropID that Insert produces is thrown away. The table's PropID column is ReadOnly, Unique and AutoIncrement with the default seed and step, so new rows get non-negative local IDs starting at 0. These IDs are never replaced, and they can clash with or look like real database keys. I'll keep the mapped TreePropertiesRow in a local, call Insert on it, and then copy its PropID back into the DataRow. I'm assuming Insert fills PropID on that object, which still needs a look. The column is ReadOnly, so I briefly clear that flag and put it back in a finally block. That keeps the column read-only for callers even if the assignment throws. I write the ID back before the optional AcceptChanges, so the accepted row holds the real key.

To avoid collisions I set AutoIncrementSeed and AutoIncrementStep to -1 when the column is built. Local IDs are then negative and cannot match a real positive key, which also protects the Unique constraint when the real ID is written back. A test should add several rows, save them, and check that each row's PropID matches the inserted record. It should also check that the column is ReadOnly again afterwards, and that unsaved rows get negative IDs.